Several identifiers in the ARLib student-tile code and the teacher terminal's sign-in handling are misspelled. The width fields on the student model are spelled "With" where "Width" is meant, the scroll step in the scrolling panel is "changValue", and the helper that marks a student as signed is "setSginStatusWithImage". The typos make the code harder to read and search, and new code may keep copying them. The names should be spelled correctly everywhere they appear, and the tile layout, text truncation, scrolling and sign-in behaviour should stay exactly as they are now.

The tile control measures the slots once when its size is set. The name slot is as wide as the sample string "阿萨德发" in the student font. The result slot fits "A,B,C,D". The separator width comes from SeparationFont, and the tile height is the line height of one separator. The name and result widths are added to give the tile's width, which is rounded up. When a name or result is set, it is measured against NameWith or ResultWith, and if it is wider it is cut to three characters plus "...". When the result is drawn, it starts at NameWith - 6. None of this logic is wrong. The only problem is the field names, which read as "with" instead of "width". SeparationWith has the same issue.

I am doing a pure rename: SeparationWith, NameWith and ResultWith become SeparationWidth, NameWidth and ResultWidth on the student class. In this control I update every read and write of them. The fields are internal, so any other code in the assembly that uses them would stop compiling, and I still need to search for other users. Anything outside the assembly cannot reach them. I am also fixing two other typos in the same pass. In the scroll panel, changValue becomes changeValue. In the main form, the private setSginStatusWithImage becomes setSignStatusWithImage at its definition and at all three call sites. I could have renamed only the model fields, but fixing all of these together keeps the cleanup in one place.

Nothing changes at runtime. The comparisons, the 6-pixel offset, the ceiling rounding and the scroll bounds checks all stay the same. One thing I am deliberately not touching in this rename is that Substring(0, 3) throws when a name or result is shorter than three characters. The comment already notes this, and it can be handled separately. Reflection or data binding by string name could silently miss a renamed member, so I should check for that. These are fields, not properties, so that kind of binding is probably unlikely.

For testing, the project has to build, with no leftover uses of the old names. A smoke test should confirm that the tile size and truncation are unchanged: a wide name still shows as three characters plus "...", and the result still starts at NameWidth - 6. It should also confirm that mouse-wheel scrolling still moves by 20 and stays between 0 and Maximum.